The form's change-notification handlers are stored in fields with short, opaque names (pq, pr, ps through qf). The only record of which field belongs to which property is a comment that depends on declaration order. Someone reading the code that attaches and detaches the update handlers cannot tell which property change leads to Update_klucz and which leads to BindControls without cross-checking that comment. Each field should be named after the property it serves, here and in the sibling forms that follow the same pattern. Behaviour must stay exactly the same.

Today RegisterUpdateHandlers attaches Update_klucz to several public update events and also to the private delegate field pq. It attaches BindControls to a longer list of events and then to fifteen more private fields, pr through qf. UnregisterUpdateHandlers mirrors this with -=. Those sixteen fields are declared alongside the properties. Each property setter, when the value really changes, stores the new value, sets its isDirty flag, and invokes its own field with null event args. The doc comment on the declarations says pq goes with vOkresO, qf goes with vKontrole, and the ones in between follow the property order.

The problem is that the names carry no meaning. To see that a change to vOkresO rebuilds the key while a change to v_IlePrzekazan only rebinds controls, I have to count positions in that comment. A mistake in the counting would silently wire the wrong handler, and nothing would catch it at compile time. The sibling forms have the same pattern. The withdrawal form uses sx for v_odp and the parameters form uses nv for v_nowa_strona, so the fix should cover them too.

I am renaming each field to handlerUpdate_ followed by the exact property name: handlerUpdate_vOkresO, handlerUpdate_v_jest_zaklad, and so on through handlerUpdate_vKontrole. Keeping the property name verbatim, including its mixed underscores and casing, makes the pairing mechanical to check. Another option the code suggests is to subscribe through the public eventUpdate_ wrappers, as the other lines in these methods do. Where such wrappers exist, they go through synchronized add/remove accessors, and for this form I would still need to confirm that every property has one. That would change the subscription path, not just the naming. A pure rename keeps the generated IL behaviour identical and keeps the change easy to review.

The delicate part is the mapping. pq must become handlerUpdate_vOkresO and stay attached to Update_klucz, not BindControls. The other fifteen must follow the documented order: pr is v_jest_zaklad, ps is v_jest_dekret, up to qe for vButtonOK and qf for vKontrole. Each setter must call the field named after its own property. The register and unregister methods must list the same sixteen names with += and -=, so that detaching stays symmetric. I also want the existing invariants left untouched. Handlers are still invoked with null args. The dirty flag is still only ever set to true. The raw setter in the withdrawal form's reflect registration still bypasses both the flag and the handler.

Beyond this file, the work covers several places. The declarations and every setter in the form's other partial need renaming, and the doc comment there should drop the positional wording. In the withdrawal and parameters forms, the event add/remove accessors need updating, and so do the comments that mention sx or nv. Other forms not yet looked at probably use the same short-name scheme and should be checked.

A test should pin down the wiring rather than the names. Changing vOkresO should trigger the key update. Changing each of the fifteen other properties should trigger a rebind. Setting a property to its current value should trigger nothing. After UnregisterUpdateHandlers, no property change should invoke either handler.